When an analysis runs over several organism iterations, the per-iteration output is fragile. Every iteration but the last is closed and printed inside the loop, while the last one is printed after the loop using an iteration number that first has to be corrected. Each iteration's tables should be printed exactly once, named with that iteration's own number. Cancelling should stop further output. Export routines that do not analyze files separately must still get their file written.

Today the loop prints a study only while m1_OrganismIterationNumber is below organismIterations, and only when the analysis is not cancelled and not in per-file mode (s_analyzeFilesSeparately together with SeparateFileUser). After the loop, the counter is clamped with Math.Min, because the loop leaves it one past the last iteration. Then CloseStudy and PrintStudy run a second time, guarded by the same cancel and per-file checks but without the counter comparison, for the last iteration. So whether each iteration is printed once, and under the right number, depends on where the counter is advanced relative to that comparison. If it moves differently from what the comments assume, an iteration is probably skipped, printed twice, or named with the wrong number.

I want one rule: check cancellation first and break, then, if not in per-file mode, close and print the current iteration inside the loop, where its number is still correct. That removes the counter comparison, the clamp and the post-loop block. I keep the per-file exclusion, because ReadDataFilesSeparately already produced that output. The export paths (DalmeRix, EARS-Net, text, DHIS2) pass false and so still reach PrintStudy. Moving the cancel check ahead of printing keeps a cancelled iteration from producing output, just as the old guard did.

Without the clamp, m1_OrganismIterationNumber stays wherever the loop leaves it. Any later code that reads it after this method still needs a look. A test should run two or more iterations and check that PrintStudy is called once per iteration, with the matching number. It should also check that a single iteration prints once, that cancelling mid-run stops printing, and that per-file mode prints nothing here.